The macro editor in the accessory macro plug-in crashes or saves wrong data in several everyday cases. Opening the port dropdown for a step whose port is not in the list throws, and so does renaming a step. Typing a non-number into the delay or extra cell throws. Clock repeat settings ("every minute", "every hour") are never stored. With the flat port model, read-back steps show the wrong port and system steps are written back wrong. Parameter requests can go to the wrong macro. Inserting or pasting steps can throw. All of these should work without errors.

The editor trusts list lookups and user input in many places. The port combo box editor calls Find on the light, switch or servo list and reads a member off the result straight away. A step whose port number is missing, such as the 255 that CB_Port_SelectedIndexChanged sets, therefore throws a NullReferenceException. The end-edit path is worse. It looks up the status name by searching for any port whose current status equals the step's status, which is the wrong question, and that lookup throws whenever no such port exists. I will guard the three combo box lookups so that no entry is preselected when nothing matches. For the name and status text I will use the GetPortName and GetStatusName helpers, which probably live elsewhere in this file already, keyed by out type and number. I still need to check how they handle a miss. The servomove query (out type 240) refers to a servo, so it passes type 2 to them.

The delay and extra cells use Convert.ToInt32, which throws on empty or non-numeric text. I will switch to int.TryParse and map a failure to -1. The existing range checks, 0–250 for the delay and 0–255 for the extra, then reject it the same way as any other out-of-range value, so no new rejection path is needed.

The clock code has a real bug that its own comments admit. The repeat codes 60–62 go through MakeCLK1 and 24/25 through MakeCLK2, but the guards (tc < 60, tc < 24) reject them, so CLK_1 and CLK_2 keep stale values. I will widen the bounds to tc < 63 and tc < 26. MakeCLK2 stores 128+tc, so 24 and 25 get bit 7 set like normal hours. The temporary "Min:"/"Hour:" text is overwritten by the repeat description right after, so the display is unaffected. I will rewrite the comments that described the old failure.

For the flat port model the two directions do not match. On write, the flat index is mapped back to the bus port number through PortList, filtered by Enum. On read, only the out type is taken from the port list item and StepPortNum stays a bus number, so a read-write round trip corrupts the port. I will also set StepPortNum to pli.FlatIndex on read. On the write side, system steps (delay 255) must keep their type byte, so data[3] is zeroed only when StepDelay is not 255. A 240 step should look up servo ports (Enum 2) instead of matching nothing. The read path already skips delay-255 steps.

The parameter request after reading steps builds its macro index from _SelMacroNode. If the user clicks another macro while the read is running, the request goes to the wrong one. _SelMacroNodeStepRead is the macro actually being read, so I will use that.

Insert-before, insert-after and both paste variants call List.Insert with StepIndex or StepIndex+1. That throws when the index is past Count, and the paste variants also dereference _SelMacroSteps without a null check. I will clamp with Math.Min against Count and default the selection to 0, as the insert handlers already do. Tests should cover: the combo box editor with port 255; ending an edit with an unmatched status; delay text "abc"; clock repeat 60 and 24 writing CLK_1 and CLK_2 (with 24 stored as 152); a flat-model read-write round trip that keeps the bus port number; a 255-delay step keeping its type byte; and paste into an empty macro with no selection.